When a derived chart (for example a Davison) refers to a parent chart that is not in the import plan, the import currently drops the whole chart. It also lowers the horoscope count and, for self-calculated charts, the calculated count. The user loses a chart that is otherwise valid. Such a chart should still be imported, just without the parent link. The "parent chart not found" warning should stay, and the planned horoscope count should include these charts.

In the dry run, the planner loops over `opslag.OuderKaarten()`. For each parent chart it cannot resolve, it marks the chart invalid with `MarkeerOngeldig`, logs a `MeldingSoort.OuderKaartOnvindbaar` warning, and decrements `horoscopen`, plus `berekend` when the chart is `ZelfBerekend`. Later, while building each person's derived charts, `opslag.IsOngeldig(volgorde, ouderIndex++)` being true makes the loop `continue`, so the chart disappears. That is the cause. A missing parent is treated as fatal to the chart, when only the link is actually broken.

I'll keep the invalid marking and the warning as they are, since that marker is still the right signal. In the first loop I drop the two decrements, so the counts keep the chart. In the build loop, instead of skipping, I record a `zonderOuders` flag. I still build the chart with `Kaart(...)`, and when the flag is set I add a copy with `Ouder1`, `Ouder2` and `OudersExpliciet` cleared. The `ouderIndex++` has to stay inside the `HeeftOuders(bron)` check exactly as now, so the index stays aligned with the order in which parent charts were recorded. I also update the comment in the dry-run loop.

Edge cases: a chart with only one unresolvable parent loses both links, because the invalid marker is per chart, not per parent. If `Kaart` returns null, nothing is added, same as before.

The test should pin down the new behaviour for Carla. Her Davison appears with no parents, ahead of her uurhoek. The `OuderKaartOnvindbaar` warning still reads "Davison Carla:1/9". `AantalHoroscopen` goes from 9 to 10.